In the vehicle module, the two operations that validate an invoice filter reject valid requests. They throw "Nenhuma série nota fiscal informada!" or "Nenhuma tipo de transação informada!" when the series or transaction type is actually filled in, and they let empty values through. The reset update also writes the status with stray spaces, so rows stop matching the expected 'A' status. Separately, the commission-return listing shows the same proposal more than once when its contact has several movement records. Validation should accept filled values and reject blank ones, the status should be stored cleanly, and each proposal should appear once with its sale invoice.

Both methods that take pFiltro check NumeroNotaFiscal and Contador against zero, and those checks are correct. The checks on SerieNotaFiscal and TipoTransacao are inverted. They throw the 412 BeltaroException when !string.IsNullOrWhiteSpace is true, which means they fail exactly when the caller supplies a value. So a correctly filled request can never reach the update, and a blank one slips through into the SQL. The fix is to drop the negation in all four places, in both methods, so that blank or whitespace-only input is what gets rejected. The messages stay as they are.

In the first method, the UPDATE that nulls out the invoice columns sets SITUACAO = ' A ' with spaces around the letter. Any query or code that compares SITUACAO to 'A' will probably miss these rows. Whether the column pads or trims values is worth checking in the schema, but writing the literal 'A' is the clear intent. Rows already stored with the spaced value may need a look afterwards.

ObterListaVeiRetornoComissaoFI LEFT JOINs FAT_MOVIMENTO_CAPA on EMPRESA, REVENDA and CONTATO only. The existing comment already admits that one entry can appear once per matching movement row, since a contact usually has many movements. I could deduplicate with DISTINCT or pick one row with a subquery, but that would hide the real problem: the join is not choosing the sale invoice. Adding M.STATUS = 'F' inside the ON clause restricts the match to issued movements. Because the condition sits in the ON clause and not in the WHERE, the LEFT JOIN still keeps proposals with no issued movement and returns null invoice columns for them. I'll rewrite the comment to say this. One edge case remains: a contact with more than one 'F' movement would still duplicate rows. That depends on the data model and probably deserves checking, but this filter matches what the comment describes as the sale invoice.

Tests should pin down four things. Both methods must throw 412 for null, empty or whitespace series and transaction type, and must go on to the update when these are filled. After the reset, SITUACAO must read exactly 'A'. The listing must return one row for a proposal whose contact has several movements of which one is 'F', and must still return a row with null invoice fields for a proposal that has no 'F' movement.